In the dress-up game's scene script, the AudioSource that plays the button click sound is held in a field called `Mu`. That name says nothing about what it is for. It reads like "music", but the field only plays the short click on menu, item, reset, gallery and home buttons. The home screen script uses the same unclear name, plus an opaque `Frt` for the first-run flag. I want these fields to have names that say what they hold, so the next person editing the audio or the music toggle isn't misled. Behaviour must not change.

Right now `GameManager` grabs its own AudioSource in `Start`, stores it in `Mu`, and sets its volume from the `Music` PlayerPrefs value, which is 1 or 0. Every button handler then calls `Mu.Play()`: reset, the menu openers like `OnHairManu` and `OnTajManu`, `OnClose`, and the item pickers like `OnHair` and `OnTaj`. `OnGallery` and `OnHome` also read `Mu.clip.length` so the scene change waits until the click has finished. The only sound in this script that doesn't go through `Mu` is the screenshot sound in `OnPhoto`, which uses the AudioSource on the `Taj` object. A comment there says so by name.

The trouble is just the name. Because "Music" is also the PlayerPrefs key, `Mu` reads as "the music player". Someone chasing a background-music bug could easily end up in this field. In reality it is a one-shot click effect, so the field should be called after what it plays: `ClickSound`.

The most direct approach is a straight rename inside each class. It is a private field, so nothing outside either class can refer to it, and the Unity serializer doesn't track it because it isn't public or marked serialized. Renaming therefore loses no inspector wiring and needs no FormerlySerializedAs. I considered going further, for example making it a serialized reference or merging the tiara's AudioSource into it. That would change how the scene is wired and how the photo sound's volume is handled, which is more than this task asks for, so I'm leaving it alone. The odd method names like `OnHairManu` and `Onjewellery` are probably bound to UI buttons by string in the scene. Renaming them would risk breaking those bindings, so they stay as they are too.

Since this is a rename, I have to catch every reference, including the one in the `OnPhoto` comment. Otherwise the comment would point at a name that no longer exists. `HomeManager` has the same `Mu` field used the same way: in `Update` it reapplies the volume every frame, and `OnPlay`, `OnShare`, `OnRate` and `OnMusic` all play the click. That file gets the same rename so both scripts agree. While I'm in there, `Frt` becomes `FirstRun`, since it holds the `First` PlayerPrefs flag that turns music on for a fresh install. The PlayerPrefs key strings `Music` and `First` must stay exactly the same, or existing installs would lose their saved settings. The `Invoke` calls use string method names, so I need to make sure I'm renaming fields only, never the methods those strings point to.

For edge cases, behaviour should be identical. The volume is still set to whole 1 or 0 from the int pref. Scene loads are still delayed by the clip length. As before, it all depends on the GameObject having an AudioSource with a clip assigned. A missing clip fails exactly as it did before, because nothing about how the source is looked up changes.

For checking, a compile is the main proof that no reference was missed. I'd also do a quick play-through: the click plays with music on and is silent with it off, gallery and home wait for the click before switching scenes, reset restores the default sprites, and on the home screen toggling music mutes the button click right away. The toggle still saves under the same key, so the game scene picks it up too. A fresh install should still default music to on.